The truck's positioning routine in ArtilleryTruckIntelligence is hard to follow because its locals have meaningless names such as num, num2, position2, vector, vector2, normalized and component. Anyone tuning the back-off, hold or approach behaviour has to trace each value by hand to learn what it means. Please give these locals names that say what they hold, with no change at all to how the truck moves or where it stops. The wording should match the naming already used in the legacy truck's version of the same logic, so the two are easy to compare.

Today the method computes a preferred range as aimController.StrikingDistance divided by StrikingDistanceInverseFalloff. It takes the truck's own position and the target's position, and shifts the target's position by its IVehicleController velocity times VelocityPredicion when the target has one. It then measures the distance between the two and picks one of three branches. If the target is inside the blind spot scaled by StrikingDistanceInverseFalloff, the truck backs off along the target-to-truck line to StrikingDistance times FollowInverseFalloff. If it is inside the preferred range, or inside the preferred range times FollowInverseFalloff while the steering controller is not using a target position, the truck holds, unless it is within SafeFireDistance of the respawn point. In that case it first moves out to that distance. Otherwise it approaches to 95% of the preferred range. Both the back-off and approach points are pushed out to 12 units from the respawn position when they fall closer than that.

The logic is fine. The problem is purely legibility. "num" is the preferred distance, "num2" is the distance to the predicted target, "position2" is the predicted target position, and "vector" and "vector2" are the back-off and approach destinations. The comments above each branch already describe intent, but the code beneath them reads as arithmetic on anonymous values. That makes it easy to confuse, for example, the two distance thresholds in the hold condition.

I will rename in place: preferredDistance, ownPosition, targetPosition, targetVehicle, targetDistance, backOffDirection, backOffPoint, approachDirection and approachPoint. The code suggests a bigger cleanup, since the clamp-to-12-units block appears twice almost verbatim and could become a helper. I am holding off on that. The goal here is a change that is trivially reviewable as behaviour-neutral. Pulling out a helper, or naming the 12, can come separately once the names make the duplication obvious. The names backOffPoint and approachPoint deliberately match what LegacyArtilleryTruckIntelligence is getting for its own "asd" locals, so the two implementations line up when read side by side. I am not touching the field VelocityPredicion despite its spelling. It is a member, not a local, and probably serialized or referenced elsewhere, so renaming it would reach beyond this method.

The edge cases to watch are the ones a rename can break. No new name may collide with another local or a field in this scope, and every use must move with its declaration. In particular, the hold branch compares against both preferredDistance and preferredDistance times FollowInverseFalloff, and both of those must still refer to the same value. Degenerate inputs keep their current behaviour. If the predicted target sits exactly on the truck, the normalized direction is a zero vector, and the resulting point is whatever it was before.

Nothing else in this file needs to follow. Other classes are getting similar local renames at the same time: the legacy artillery intelligence, the artillery enemy-detection state and the serial cannon fire controller. Those edits are independent and touch nothing this method depends on.

A test should pin down that the steering target is unchanged for each branch. It should cover a target inside the blind spot, including a case where the back-off point lands within 12 of respawn. It should cover a target inside the preferred range with the truck both near and beyond SafeFireDistance from respawn. It should cover the hysteresis case between preferred range and preferred range times FollowInverseFalloff with UseTargetPosition false versus true. It should also cover an out-of-range target, including one whose approach point gets clamped to 12 from respawn. A moving target should be checked too, so velocity prediction is still applied before the distance is measured.